When a signed-in user's stored profile has no display name, returning to the main screen from Personal details crashes the greeting instead of showing it. The greeting should fall back to the first name, for example "Hi Ann", so users without a display name can still use the app.

The greeting code in the fragment checks `App.GetCurrentUserProfile()?.DisplayName.Length > 0`. The `?.` only guards against a missing profile. If a profile exists but `DisplayName` is null, reading `.Length` throws before the `FirstName` fallback is reached. `FirstName` has the same weakness, and both the "Thanks" branch and the "Hi" branch repeat the pattern. Changing each of the four checks to `DisplayName?.Length` and `FirstName?.Length` makes a null name give null, and `null > 0` is false. The code then moves on to the next option. I prefer this to adding explicit null checks or restructuring, because it keeps the existing chain and order intact. I also need to correct the comment that says the line throws.

The test should reproduce the real path. It signs in, clears Ann's `DisplayName` on the server profile, opens Personal details so the profile is read back, goes back, and asserts that `tvName` reads "Hi Ann". The test covers only the "Hi" branch. The "Thanks" branch gets the same fix.